The game-item code checks `StaticManager.gameType` against bare integers: 1 means a normal stage and anything else means challenge. Elsewhere the codebase already compares against named game types, so this file is inconsistent with the rest and hard to read. Readers have to know what "1" means, and a change to the type's values would quietly break the checks. The stage-versus-challenge checks here should use the named values, and behaviour should stay exactly as it is today.

In GameItem, `StaticManager.gameType == 1` decides four things. It picks the level index, taking `levelData.levelIndex` for a stage and otherwise the challenge's stage number. It forces the cooling and no-money-cooling animation speed to 0.2 on stage 3. It also builds the analytics label "normal_" plus the index. GameBoard already compares `StaticManager.gameType` against `GameType.Stage` and `GameType.Challenge`. That means the field is typed as, or comparable with, that enum. If it is now an enum, the integer comparisons here probably no longer compile, or at best rely on the numeric mapping. I'm switching every check in this file to `GameType.Stage`. Timer, CutAnimation and LevelData get the same treatment, and so do GameBoard's own cached `gameType` assignments and comparisons, where `GameType.Challenge` replaces the assigned 2.

I'm not adding a Challenge branch here. The else paths cover every non-stage type today, and I want that fall-through kept, so the edit is a pure substitution. I'm also rewriting the comment that says "gameType 1". I still need to check whether GameBoard's field, which defaults to 0, is declared as `GameType`, so that assigning enum values there type-checks. A test should confirm a few things: a stage game on level 3 still gets a 0.2 cooling speed, a challenge game does not, and the stage label is still "normal_" followed by the index.